The terminals-refill voucher can only be built from separate arguments. The new voucher factories fill a DTO, and the other vouchers are getting the same treatment. The refill voucher should also be buildable straight from that DTO and a transaction, so the factory can create it like the others.

Today VoucherTerminalsRefill has one constructor. It takes an operation id, a voucher type, an operation code, a list of GamingHallTerminalRefill, a mode and a SqlTransaction, then calls InitializeVoucher with the list. The factory-side VoucherTerminalsRefillDto carries OperationId, CashierVoucherType, OperationCode and Mode, but no terminals. The terminal rows come from the detail vouchers the caller adds afterwards. So I add a constructor taking the DTO and the transaction. It chains to the existing one with an empty list, which keeps all template loading in a single path rather than duplicating InitializeVoucher. This matches what I'm doing for the collect, withdraw-money and cash-desk-open vouchers.

One thing still needs a look: whether InitializeVoucher behaves sensibly with an empty list, for example whether it writes an empty terminals section. A test should build the voucher from a filled DTO and confirm that it matches one built through the existing constructor with an empty list.